The local variable names in the MES server event handlers say the wrong thing about what they hold. `workstart` holds the "can work" judgement. `IsReplace` holds the work-start bit. `isNumber` is the "not a repeated serial" check. A variable named for the MES flag holds the PLC's EngineGetOver read. Others are opaque, like `MD`, `num` and `SQLinfo`. Anyone reading or debugging the PLC/MES handshake can easily misread which signal gates which step. Please rename these locals so each name matches the value it receives, with no change in behaviour.

The handlers here read PLC bits and MES data into locals through out and ref parameters, then branch on them. Many of those locals are named after something other than what they receive. In EngineTypeGetOver_PLC_Work, `workstart` is filled by MesServer_Judge_IsCanWork and gates Match when it equals 1. In the barcode handler, `IsReplace` comes from Read_WorkStart, and `isNumber` comes from EngineTypeID_IsNotRepeatedNumber. `IsPartNumber` comes from Read_EngineGetOver_PLC, and `IsQualified` comes from Read_QualityData_Read_CF. In InitializeSingalToWeb, `EngineTypeGetOverMES_Subline` receives the PLC EngineGetOver read, right next to a separate `EngineTypeGetOverMES` that really is the MES flag. The existing comments already describe the real meaning, so the names contradict the prose beside them.

The fix is to rename each local after its source. The misnamed flags become `IsCanWork`, `IsWorkStart`, `isNotRepeatedNumber`, `EngineGetOver`, `IsQualityDataRead` and `EngineTypeGetOverPLC`. The fourth and fifth outputs of GetEngineTypeFromPLC are a pallet code and an order form, going by how the call in the scan handler passes `PartPallet_Code` in that slot. So `num`, `num1`, `num2` and `MD` become pallet-code and order-form names. Where a scope already has a MES `orderForm`, the PLC one becomes `orderForm_PLC`. Where it has none, as in the sub-line match handler, plain `orderForm` fits. The message-dispatch handler's `SQLinfo` and `strSQLinfo` are not SQL at all: they are a `Command|info` string and its split parts. The count of `&`-separated items becomes `infoCount`. I also fix the comments that mention the old names.

I only rename locals. I leave alone the methods and PLC signals they read, so callers and the device driver are untouched. I considered renaming the called methods too, but those belong to other classes, and I'm changing only this file.

Two renames rest on inference and need a check. First, GetEngineTypeUpLoadOpName takes `ref engineTypeID, ref orderFormNumber` in the fourth and fifth slots. I believe those are a completed count and a planned count, so I'll name them `completeCount` and `planCount`. That also removes the clash between `engineTypeID` and `EngineTypeID` in the same scope. Second, the value MesRead returns and WorkStartInsert stores looks like a quality mask rather than a work ID. I still need to open both methods' signatures to confirm these meanings before committing the names.

Edge cases: every string literal must stay exactly as it is. That includes the "EngineTypeGetOverMES_Subline" key passed to sendmessage, the "EngineTypeGetOverPLC" and "AskReset" keys, and the command names in the switch. The web page depends on those, even though the local that shared a name with one of them changes. The uninitialised out locals stay uninitialised, which is fine because definite assignment does not depend on the name. In the sub-line match handler, `orderForm` is still written by both GetEngineTypeFromPLC calls and only the second value survives. The pallet codes there are still read and unused. I keep that as it is and say so in the comment, because this is not a behaviour change. I must also make sure no new name shadows or collides with an existing local in the same scope.

For verification, the build must pass, and the handlers must behave identically. A test that drives the barcode and scan handlers with a stubbed PLC should show the same writes and the same messages, in the same order, as before. A search for each old name should show no stale references in this file.